The malus store's generation code is hard to read because its names contradict what it builds. The lists and counters it fills with AI_Malus entries are called "Bonus" (the per-type lists and the per-type counts), and the difficulty loop index is misspelled "iDifficutly". The sound manager has the same problem: its dictionary of AudioClips is named as if it held audio sources. I want these names to say what the code actually holds, so nobody is misled while maintaining it. Generated malus combinations and sound lookups must behave exactly as they do now.

In the store's generation routine, tMalusList is sized to iNbCombinationPerDifficulty times the number of difficulty entries. The routine pulls three lists of AI_Malus from GetMalusByWidthAndHeight: 1×1, 2×2 and 3×3, each with the same last two arguments, 0 and 2. For each difficulty it computes how many of each type to place. It rounds running totals of the difficulty fractions times iNbMalusPerDifficulty, then subtracts the earlier counts, so fractions that sum to one fill every slot. It then fills each combination's malus array by picking random entries from each list. The logic is sound. The names are the problem: lTypeABonus, iNbBonusA and the others hold maluses, and the loop variable iDifficutly is a typo that also gets written into each entry's iDifficulty field.

This is a naming fix, not a behaviour fix, so I want a pure rename with no restructuring. I could also tidy the repeated fDifficulty[...].element[...] expressions, or fold the three fill loops into one loop over types. That would mix a rename with a logic change and make it harder to confirm nothing moved. The rounding-by-running-totals scheme depends on the exact order of those subtractions, so I leave every expression intact and only swap identifiers: Bonus becomes Malus throughout, and iDifficutly becomes iDifficulty. One wrinkle with the loop variable is that the entry already has a field called iDifficulty. The assignment tMalusList[iFlattenIndex].iDifficulty = iDifficulty reads fine because one is a member access and the other is a local, so there is no shadowing issue in C#.

The sound class has the same kind of mislabel. dAudioSources is a Dictionary<string, AudioClip> keyed by clip name, so I rename it dAudioClips in Awake, GetSoundByName and Contains. While I'm in Awake, the loop `for (int i = acSounds.Length, c = 0; c < i; ++c)` uses i as the bound and c as the index, which reads backwards. I rewrite it as a plain index from 0 to acSounds.Length. This is equivalent because the array length does not change during the loop. Everything else stays put: the Add call still throws on a duplicate clip name and aborts Awake, and GetSoundByName still falls back to "_default" with a warning, so those existing comments remain accurate.

Since the dictionary is private, the rename should not ripple outward. The malus locals are method-scoped too. Still, I should search the project for any remaining references to the old names, in case something in this class uses them by reflection or string. The loop index rename is local to the method. I also need to check that no serialized field was renamed, because Unity would drop inspector values. None of these are public serialized fields, so saved scenes and prefabs should be unaffected.

The edge cases are the ones the code already had, and the rename must not disturb them. If a difficulty's fractions sum to less than one, the tail of the malus array stays null. If a type list is empty, Random.Range(0,0) returns 0 and indexing the list fails. I am not changing that behaviour here, and I note it only so a reviewer doesn't attribute it to this rename.

A test should confirm identical output. With a fixed Random seed and a known set of difficulty fractions, each generated combination should contain the same per-type counts and the same picked maluses in the same order, with the right iDifficulty on each entry. For sound, registering clips and then calling GetSoundByName and Contains with a known name, an unknown name and "_default" should give the same results as before.